Stacked column charts draw wrongly in several ways. When the columns have depth, each segment after the first sits too high. Bars that cross more than one scale break are misplaced. Data balloons are drawn for every item of a series instead of once per item. Repeated redraws also leak pen and brush handles. The stacks should line up with their values, and balloons should appear once per item.

The item loop for stacked columns makes a new outline pen, shadow pen, fill brush and shadow brush for every item. It never disposes the previous ones, so each redraw leaks GDI handles. I will dispose each one, null-checked, before it is reassigned. I still need to check that nothing holds the old objects after that point, and whether the last set is freed once the loop ends. The running stack total PreStackarrSB[count] is added to inside what is probably the loop over columnDepth slices. With a depth above one, the item's YValue is added once per slice, which inflates every later stack base. Adding it only when j equals columnDepth - 1 keeps the pre-item total intact for the scale-break step, as the comment requires, and counts each item once.

In the scale-break walk, the branch that shifts start by the gap between breaks never moves rangeend forward. From the second break on, it measures against a stale end. Setting rangeend to the current axisScaleRange.RangeEnd fixes this. In the balloon code, the inner loop moves through every item of tempSeries and draws a balloon each time. Requiring test == count limits it to the item being drawn. Tests should cover a stack with depth above one, a bar crossing two breaks, and a balloon count equal to the item count.